The ScanMode enum carries three duplicate alias spellings used only by the search-field configurator: HOG, OnlyFirstPage and KeepLastRegion. They duplicate WholeDocument, FirstPageOnly and LastPageOnly, which is confusing and makes the same mode appear under two names. The aliases should go, and the configurator should use the canonical names with unchanged behaviour.

Today the ScanMode enum declares HOG as equal to WholeDocument, OnlyFirstPage as FirstPageOnly and KeepLastRegion as LastPageOnly, with a comment marking them as the configurator's spellings. In this class, the KeyValue branch of the reset and the path where ConfigKeyValueSearch.SimpleSearchList is empty both reset the two entries of _searchStepConfigs with ScanMode.HOG. Each alias has the same underlying value as its canonical member, so swapping HOG for WholeDocument changes no runtime value. Only the name differs, which makes it a pure rename. I'm removing the aliases rather than keeping them under an obsolete marker because the comment marks them as this configurator's spellings, and leaving them would keep two names for one mode.

Once the aliases are gone, every use has to move or the build breaks. That covers the two spots here and the FieldConfig reset in the business-entity class, which becomes LastPageOnly for table columns and FirstPageOnly otherwise. I'll search the solution for any remaining HOG, OnlyFirstPage or KeepLastRegion, including serialized or string-based uses, because those would probably fail on parse rather than at compile time. A test should pin that a KeyValue reset leaves both step configs on WholeDocument.